The image wrapper and the rest of the drawing code still sit under the old Ox.Sys.JalsaLio namespace, while consumers such as the callback library expect Ox.Sys.OxServices. Move this code to Ox.Sys.OxServices so that references resolve and naming is consistent across the solution.

This file wraps a System.Drawing image together with the stream it was loaded from. It declares itself in Ox.Sys.JalsaLio.OxDrawing and imports Ox.Sys.JalsaLio.Contracts, Ox.Sys.JalsaLio.Helpers and Ox.Sys.JalsaLio.OxModelModuleLibrary.Contracts. The project is being renamed to Ox.Sys.OxServices. Sibling drawing files, the email helper and the common application services are all moving to the new root, and the callback library is switching from Fennorix.Sys.OxServices.OxDrawing to Ox.Sys.OxServices.OxDrawing. If this one file stays behind, its type lands in a different namespace from its siblings, and its own usings point at namespaces that no longer exist. It therefore has to move at the same time.

The fix is purely mechanical: swap the namespace root and leave the type names and behaviour untouched. I am not adding type-forwarding aliases, because every caller is updated in the same sweep. The unchanged imports, IxdeNia.Sys, Ox.Sys.ModelException, Ox.Sys.Helper and Ox.Sys.Resources, need no edit. Ox.Sys.Resources deserves a second look, since other files import a separate Ressources namespace. A full solution build is the real test. It should also confirm that no leftover JalsaLio references remain anywhere, including in XAML, configuration files or reflection strings.